The tile and event lists are emptied in two places, once when a map is loaded and once when the map is torn down, each with its own copy of the same statements. If a list is added later, one copy can easily be missed and stale entries would leak into the next map. The clearing should live in one place, with no change in behaviour.

Right now the load path calls LoadTileset(map) and then clears tile_floor, tile_obj01, tile_event01, tile_event02, event01List, event02List and tileIds one by one. The teardown method detaches each layer's children so the next Create starts from an empty layer, and then clears the same lists again with its own copy of those calls. The two copies are probably identical today, but nothing keeps them in step. I want the list of lists written once.

I'll move the teardown method's clearing statements into a private ClearLists helper and call it from both places. Extracting the existing block keeps the teardown order as it is: children are detached first, then the lists are cleared. On the load path, clearing still happens right after LoadTileset and before the field and collision setup. Before I finish, I'll check that the teardown block really covers all seven lists, so neither caller gains or loses a Clear. A test should load a map, tear it down and load again, then check that each list holds only entries from the second map.